The abstract document-creation steps in this base class (CreateCreationContext, CreateTargetDocument, ConfigureReferencePlanes, ConfigureAttachmentPlane, CalculateContentPosition, CreateContents) write out the fully qualified ZalroRioCadProxies.m3dDocumentC pointer type. The option helpers nearby already use the short m3dDocumentC name. These signatures should use the same short name so the code reads consistently. Subclasses and callers must see no change in behaviour.

Today each of the six abstract steps takes a ZalroRioCadProxies.m3dDocumentC* and passes it on to subclasses. In the same namespace, the configuration helpers such as GetDocument3dIntOption take m3dDocumentC* unqualified. Part of the code spells the proxy type in full and part uses the short name. For this class I want the short form. It has to resolve to exactly the same type, or every override in the subclasses stops matching its abstract method and the build breaks. I will check that this file has whatever using directive or alias makes the short name resolve, since the helper file evidently has one. I will also make sure no other type called m3dDocumentC is reachable from here, because that would make the name ambiguous or quietly bind it to the wrong type.

I am keeping the change narrow. The return type, the StaticDocumentContext parameter and the member-placement hook stay as they are, and no method is renamed or reordered. Overrides in subclasses can keep their current spelling, because a qualified and an unqualified name for one type still match. Nearby code such as Command's cadCommandC field still uses the qualified form. I am not touching it here. There is no runtime behaviour to pin down. The useful check is a clean build in which every concrete subclass still overrides all six steps, plus a run of any existing document-creation tests to confirm nothing moved.